When the level is restarted (Pause, then Restart) while a hero is in the middle of a skill, the hero comes back still carrying that state. Hero 2 keeps his shield and takes no damage. Hero 3 keeps walking from a skill 4 that has already ended. A hero who reaches the top level also loses the experience earned on that last step, because it is never saved. The hero should come back clean after a restart, and every level-up should persist.

The reset path already clears isShocked, isCatching and isAttacking and cancels the pending ResetProtect invoke. It never clears isSkill, isDash or isProtect, so a restart mid-skill leaves the hero protected, dashing or locked in a skill. I'll reset those three flags alongside the others. The leftover shield effect object and the leftover movement are probably handled in the hero subclasses, which I still need to check. The restart test should then show that Hero 2 takes damage again, and that Hero 3 stands still, can cast skill 4 again and stops once it ends.

A second bug is in how the coroutines are restarted. StopCoroutine(SetImgBlood()) and StopCoroutine(AnimateHurt()) each build a new enumerator, so the running coroutine is never stopped and overlapping runs stack up. The DamageController comment says the same about DamagePerTime. Keeping the Coroutine handle would also work, but the string overloads are the smallest fix and match the change in DamageController. They do need the method names spelled exactly.

In the level-up loop, SaveDataHero(level, exp) is only called inside the `level < listNextExp.Length` branch. On the step that reaches the last level, the new level and exp are never saved. I'll move the save right after level++ so it runs on every step. A test should take a level-99 hero to level 100 and check that the saved level and the nonzero exp are kept.